The chart code no longer compiles. The drawer factory switches, the magnetic crosshair strategy registration and the current-bar title panel still refer to chart plot type names that the ChartPlotType enum does not have. Every plot type needs to resolve to the correct drawer, crosshair strategy and stroke colour again.

Both switch expressions in the drawer factory, the tick T1 one and the regular bars one, match on ChartPlotType.Candles, and the enum probably spells this member CandleSticks. The same kind of drift appears elsewhere: the magnetic strategy registration uses Candlestick, OHLC, HeikinAshi and StepLine, and the title panel checks Lines. The comment above the switches says every plot type needs a case in both, or creation throws. So I only rename Candles to CandleSticks and keep the mapping to TickT1CandlesAndBarsDrawer and CandlesDrawer. I don't add new drawers or change the default arm.

The other places need the same fix. In the strategy registration, CandleSticks and Bars get the OHLC strategy, and Dots, Line and Area get the close strategy. In the title panel, Lines becomes Line. TickT1DotsDrawer's PaintKey named argument needs to be fillType, lowercase. A test should go through every ChartPlotType value and check that both factory methods return a drawer without throwing and that a magnetic strategy is registered for each value.